In the track catalog, the helper that builds a single arc returns a tuple whose second element is named `Top`. The doc comment says that value is the arc's radius, and it is infinite for a straight run. Callers then deconstruct it into `firstTop` and `secondTop`. The naming should match what the value is, so readers aren't misled about what bounds `limit`. Behaviour must not change.

`Arc(from, heading, to)` returns a nullable `(Segment Segment, double Top)`, or null when the points are closer than 0.01. The summary above it says it gives the arc "with its radius (infinite for a straight run)". The caller deconstructs the two arcs into `firstTop` and `secondTop` and folds each into `limit` with `Math.Min`, starting from positive infinity. "Top" reads like a height or peak. That makes it look as if `limit` were capped by some vertical extent when it is really the smallest radius used. The fix is a pure rename: the tuple element becomes `Radius`, and the locals become `firstRadius` and `secondRadius`. I'm not changing the comment, since it already says radius.

Deconstruction into `var (x, y)` matches by position, not by element name, so the rename can't change what the caller binds. I'll still look for any other use of `.Top` on `Arc`'s result, since a named-element access would break. The rejection rule (no segments, or any arc turning more than 180 degrees) and the heading carried from `segments[0].EndHeading` stay as they are. No new test is needed. Existing tests of the built track should pass unchanged, including the case where a straight run leaves `limit` infinite.